The Ontario 479 worksheet splits the line 1 contribution amount into three columns using cut-offs of 486.62 and 1622.08. The later column lines, though, subtract 500.05 and 1666.82. Because of this mismatch, an amount just above 486.62 lands in column 2 and then floors to 0 there, when it should stay in column 1. The same happens to amounts just above 1622.08, which reach column 3 and zero out. The column split needs to follow the same current thresholds the rest of the worksheet uses, so these amounts are classified and credited correctly.

Today the three line 1 scripts route ONdata6310 by band. ON479_Worksheet_OWS_Co1Line1_Script takes the amount when it is 486.62 or less. The column 2 script takes it when it is above 486.62 and at most 1622.08. The column 3 script takes it when it exceeds 1622.08. Each script returns 0 when BankruptcyWorkchart_PreBankruptcyReturn is positive. Further down, column 2's line 3 subtracts 500.05 from OWS_Co2Line1, and column 3's calculation subtracts 1666.82 from OWS_Co3Line1. Both results go through a Maximum with 0.

The cause is that the band edges on line 1 and the subtracted amounts were never brought into line. Take 490.00: it is routed to column 2, and 490.00 minus 500.05 is negative, so it floors to 0. Nothing goes to column 1. The existing comments even describe this outcome as if it were intended, saying that the Maximum clears the range between 486.62 and 500.05, and likewise the range between 1622.08 and 1666.82. The subtraction amounts look like the current indexed figures, and the split thresholds look like older ones. I am treating 500.05 and 1666.82 as authoritative and moving the split thresholds to match them.

I could leave the split alone and count on the clamp, but that is the bug: those taxpayers lose the column 1 or column 2 treatment they are owed. I could also pull the thresholds into shared named values. The surrounding scripts all use inline literals, though, and these scripts follow a uniform generated-looking pattern. So I am keeping literals and only changing the numbers. That keeps the edit small and easy to check against the form.

The boundary semantics have to stay as they are: column 1 inclusive at 500.05, column 2 strictly above 500.05 and inclusive at 1666.82, and column 3 strictly above 1666.82. That way every positive amount lands in exactly one column, which the comments promise. So 500.05 goes to column 1 and 500.06 to column 2. 1666.82 goes to column 2 and gives 0 on the column 3 side. Anything just above it goes to column 3. The bankruptcy test still forces 0 in every column. Once the thresholds match, the Maximum on column 2's line 3 and column 3's calculation should no longer see a negative value from an in-band amount. I am keeping the Maximum as a guard anyway, and rewording its comments so they no longer describe a band that now cannot occur.

Beyond the three comparisons, the summaries and inline comments that quote 486.62 or 1622.08 need updating so they describe the real ranges. I should also search the project for any other script that still uses 486.62 or 1622.08 for this worksheet, for example column 1's downstream lines or a diagnostic, because those probably need the same update. I have not confirmed that none exist.

Tests should cover the edges on both sides: 500.05, 500.06, 1666.82 and 1666.83, each with and without a positive pre-bankruptcy return. They should check that exactly one column is nonzero, or none under bankruptcy. A regression case at 490.00 should now land in column 1, and column 2's line 3 should be 0 because its line 1 is 0. Likewise 1650.00 should land in column 2, giving 1650.00 minus 500.05 on line 3, and leave column 3 at 0.